The DATEV address export writes the wrong address-kind value. Instead of the literal "PF" for a PO-box address and "STR" for a street address, field 14 gets whatever the settings object holds under those property names. That is usually empty, so the exported address data is wrong.

Right now, when PO box, postal code and city are all non-blank, the code sets oFields[14] to the result of oSet.get_sProp("PF", ""). On the street path, taken when street, postal code and city are non-blank, it reads get_sProp("STR", ""). The comment calls these "properties", but the address kind is really just the fixed marker "PF" or "STR". Looking it up as a setting returns an empty string whenever no such property exists, which is probably always the case. So the kind column ends up blank.

The fix is to assign the literals directly and tighten the comment. I don't want a configurable fallback, because nothing suggests these markers should vary. The branch conditions and the other fields, 15 through 18, stay as they are. A test should export one customer with only a PO-box address and one with only a street address, then assert "PF" or "STR" in field 14. It should also check the case where both address sets are blank and field 14 stays unset.